The mailbox features DTO carries settings for features such as retention hold and litigation hold. It has nothing about mobile devices, so a web client cannot read or change a mailbox's mobile device policy or its list of mobile devices. The DTO should expose both, so the UI can show and edit them alongside the other mailbox features.

Today the mailbox features DTO lists each feature as an ExchangeMailboxFeatureDto, with LitigationHold as the last one. Mobile devices do not fit that shape. Two pieces are needed: the mailbox's mobile device policy, and the set of devices with whatever per-device changes apply. I will model the policy as NullableValueDto<ExchangeConfigObjectIdDto>. The wrapper lets a client tell "policy cleared" apart from "not provided", which a bare ExchangeConfigObjectIdDto cannot express. The devices become an array of ExchangeMobileDeviceModsDto. That brings in using directives for the common DTO namespace and the Exchange DTO namespace.

This goes along with the new per-feature parameter DTOs for Outlook on the web, protocols, archive, and the two holds. The converter that fills and applies these DTOs still needs checking so it maps the new members in both directions. A test should cover a null policy versus an explicit policy id, and an empty device array versus a populated one.